The array-marshalling helpers for the GtkSource class structs use inconsistent, unclear local names such as cast_result, cast_item, elementaptr and now_size. We want consistent, descriptive naming across these bindings so the generated interop code is easier to read and review, with behaviour left unchanged.

The PrintCompositorClass conversion walks a native array. For each element it builds a PrintCompositorClassUnownedHandle at scan_ptr, copies it, and wraps the copy in a GtkSource.PrintCompositorClass. Then it advances scan_ptr by Marshal.SizeOf<PrintCompositorClassData>(). The logic is fine. The names are the problem: cast_result and cast_item suggest a cast that never happens. Sibling helpers in other files use elementaptr, a likely typo, and now_size, which says little. I will rename cast_result to result and cast_item to elementHandle. The IsInvalid check, the Copy call and the stride step stay exactly as they are.

I considered a shared generic helper, since the loops are near-identical. That would change structure, and I only want naming cleaned up. So I apply the same renames in MarkClass and MarkAttributesClass. In the Snippet-related files elementaptr becomes elementPtr, and in the handle Copy methods now_size becomes size. Existing array-conversion tests should still pass unchanged, checking element count and per-element copies.